A daycare day can be booked into a daycare group for a pet who already had a stay earlier the same day. When that day is checked in, it has to keep its group and be billed at the group's day rate. This has to hold even when the stay has no run assigned. No test covers this path today, so a regression in the check-in or the billing could go unnoticed and wrongly bill a real customer.

I want a test that walks the whole path end to end. First I check a pet in with CheckIn and mark that stay as no longer checked in by setting chkInStatus to 0. Then I create a DaycareGroups row with a tag-unique name and a rate of 28, and book a same-day daycare reservation into that group through clsReservation.Save_DayCare. Next I run the real check-in through frmMedsAndDiet with ReservationType 2 and expect CheckInPet to return null, meaning no error. After that, the checked-in KennelHistory row for the pet should carry the group's GroupID. I set both Rate and HalfDayRate to 28 on purpose. The booking runs from 8:00 to 17:00, and I want the billed amount not to depend on whether the day is treated as full or half. The assertion should be about the group rate, not the day-length rule.

The second concern is the NULL run. I clear RunID on every KennelHistory row for the pet, because any rate lookup that depends on the run could probably fail on it or fall back to a different price. I then open the stay with Open and check that lblBoarding reads 28 and lblSubtotal reads "28.00". I put both checks in one test rather than two, because the risk lies in the combination: a group day following a stay, with no run. I expect no production code to need changing for this. The test fixes the current behaviour in place.